The provisioning dialogs (FPCalcProv, and FPProv too) show their error and warning messages through the bare WinForms MessageBox.Show. Other forms show them through the shared form helper. These dialogs should go through that helper as well, so messages look and behave the same across the application.

Today the form calls MessageBox.Show(this, …) with the message, the caption Text, MessageBoxButtons.OK and an icon. It does this in two places: in OnErroNaGravacao with the Error icon when a save raises an exception, and in okButton_Click with the Warning icon when a WK.WKException is caught. A new form elsewhere in the codebase, deriving from BaseForm, calls an instance method MessageBox(text, caption, icon, buttons) instead. I want these dialogs to use that helper as well, so they follow the same path as the other forms.

The change is mechanical. Each call drops the explicit owner and swaps the argument order so the icon comes before the buttons. The helper probably supplies the owner itself; that is worth a quick look. Inside the class, the name MessageBox now resolves to the inherited method, so the static class is no longer reachable unqualified there. That matters if any other call in the file still uses MessageBox.Show, so the file needs a check for leftovers. The FPProv dialog gets the same edit. A test should confirm that each path still shows the same text, caption, icon and the single OK button, and that the warning path still returns without saving.